Text written to the console in a colour, such as an error in red, is still drawn in the console's normal colour on screen. The colour is only tracked on the side. Coloured output should really show in its colour, and gray output should stay plain text.

Today the console view's write path appends every chunk as plain text. It also records a Start/Length/ConsoleColor entry in a private list, which it exposes as Colors. Nothing draws from that list, so the user never sees colour. The shell test only proves the bookkeeping: it finds the single red run in Colors and checks that the next run is Gray. I plan to drop the list and append a SpannableString with a ForegroundColorSpan instead. The text then carries its own colour, with nothing parallel to keep in step with edits or with the reading index. Gray is the console's own colour, so I append it unstyled and avoid a span on most output.

Mapping ConsoleColor needs care. Bit 4 is red, 2 green and 1 blue. Values above 8 are bright and use level 255. Gray uses 192 and the other dark colours use 128. DarkGray is 8 alone, so I treat it as 7 at level 128. The test should then read the rendered screen, where the error line probably shows as a #FF0000 span and the line after it is plain. The screen dump has to render spans in that form, and that still needs a look.